The slab-request query produces wrong and duplicated rows. The remark column usually ignores the real order remark. Order items can appear more than once, and slab detail rows from unrelated slab requests of the same order item get mixed in. Each order item should get exactly one remark. That remark should be the entry from TELMEREX.ORD_REMARK when one exists, otherwise the color stroke from the order item with spaces removed. Slab details should only come from the request they belong to. The same query is built in two services, and both must return the same, correct result.

The ORD_REMARK derived table is a UNION ALL of BP_ORDER_ITEM color strokes and TELMEREX.ORD_REMARK rows. The `ROWNUM=1` binds only to the second branch. So it does not keep one row per order item. It keeps a single arbitrary row from the whole remark table, while every BP_ORDER_ITEM row passes through. In practice most items only ever see the color stroke. The one item that happens to match the lone remark row gets two joined rows.

I want one row per ORD_NO/ORD_ITEM, with a clear rule for which source wins. I'll tag each branch with a source rank: 1 for ORD_REMARK, 2 for the color stroke. Then I take `ROW_NUMBER()` partitioned by ORD_NO and ORD_ITEM, ordered by that rank, and keep RN=1.

This is better than moving ROWNUM around, which can't express a per-group limit. It's also better than a pair of left joins with NVL, because the join key and output columns stay exactly as they are for the outer ON clause. One caveat: if ORD_REMARK holds several rows for the same item, which one wins among them is still unspecified. Another: an empty or null remark row still beats a non-empty color stroke.

The second defect is `EP_SLAB_D.REQ_SEQ_NO = EP_SLAB_D.REQ_SEQ_NO`, which compares the column to itself. It only filters out nulls, so every request sequence for the order item joins in and rows multiply. It should compare against EP_SLAB_B.REQ_SEQ_NO. One consequence is that when no active EP_SLAB_B row matches, the left join leaves REQ_SEQ_NO null. EP_SLAB_D then no longer matches either, which I think is correct.

The identical SQL is built in a second service, so both get the same edit to keep their results consistent. A test should cover four cases:
- An item with both a remark and a color stroke yields one row carrying the remark.
- An item with only a color stroke yields the stroke with spaces stripped.
- Item row counts no longer exceed one per slab detail of the matching request.
- Details from a different REQ_SEQ_NO never appear.